The gate's battle-prepare window and the strengthen heroes' battle-array window open with their enemy info, but their buttons do nothing. Asking for a hero's details (mine or an enemy's), moving heroes in the lineup, asking for the strengthen tip, pressing start and closing the window all go unanswered, so neither a gate battle nor a hero's strengthen battle can begin from these screens. The gathered-hero window's strengthen button should also open the array for the chosen hero. The wanted outcome is that both windows work, with clear tips when the lineup is empty or the player lacks geste.

Right now HxAgainstInfo only pushes page info and Show into the enemy-info windows: the gate's battle, the gathered hero's battle and the strengthen battle. Nothing in the class accepts events coming back from the screens. So every request the gate's prepare window (EventNode Battle_Array_Before_Battle_Prepare) or the strengthen array (EventNode StrengthHero) sends is dropped. There is also no entry point that opens the strengthen array for a particular hero and then asks HxEnemyManager for that hero's point.

I'll give the class an event_in that reads EventNode, EventThingsName and EventParam. Both screens offer the same buttons and get their enemy data from the same HxEnemyManager, so one handler is simpler than two classes that each duplicate the logic. To reply to the right screen I store the node that spoke last. A small from() maps StrengthHero to HxStrengthHeroBattleArray and anything else to HxBeforeBattlePrepare. For the opener, StrengthHeroOpen remembers the protoId and creates WIN_StrengthHero through HxCreate, the same way HxLineUp opens its window. UICreated then calls getPoint(3, strengthHeroId) on HxEnemyManager.

GetHeroInfo looks at HeroType. For Enemy the info comes from HxEnemyManager.getEnemyAttById with the id and name; for anything else it comes from HxLineupControl.getHeroInfo. I stamp HeroType back onto the answer so the screen knows which side it describes. The two lineup moves, LeftToRight and RightToRight, go to HxLineupControl.move with this as owner. Once the server accepts, that class calls back LineupChanged, which sends the nine places as Update. StrengthFightTip returns HxEnemyManager.showStrengthTip(). Hide just echoes Hide back to the screen.

The fight is where the edge cases are. With HxLineupControl.count() at zero, the player gets notice 403 and nothing is sent. On the strengthen screen I compare the geste needed, read from getStengthMap()[strengthenPro] on the heroSO model, against HxRoleUser.getGeste(). If the need is strictly greater, notice 542 appears and nothing is sent, so having exactly enough geste passes. Otherwise the strengthen fight sends protoId under U_STRENGTH_HERO_FIGHT, and the gate fight sends stageId and difficulty from HxDuplicate.pointInfo under U_DUPLICATE_FIGHT. D_Fight ignores any reply whose code is not 0. On success it hides the window and hands the content to HxFighter as data_ready. One thing to keep in mind: D_Fight picks its target from the stored node at reply time, so the reply goes wherever the last event came from. That is fine as long as only one of these windows is open at once.

Other pieces have to move with this. HxLineupControl needs move, count, getHeroInfo and the owner/pending bookkeeping that leads to LineupChanged; the lineup window HxLineUp uses the same path. HxMain's event routing probably needs branches that send these two nodes to HxAgainstInfo.event_in, and the replies to both fight codes need to reach D_Fight. Those hookups still need a look. The file's header comment should also mention the new buttons.

A test should check the following. An empty lineup sends no message and shows notice 403. On the strengthen screen, geste below the need shows 542, and geste equal to the need sends U_STRENGTH_HERO_FIGHT with the protoId. The gate fight carries the point and difficulty from pointInfo. A nonzero reply code leaves the window open and starts no fight. GetHeroInfo answers to the window that asked, with HeroType set to Me or Enemy.